The form Frm_CustomPrint_曲线图 still names its Load, Resize and FormClosed handlers after the purchasing chart form, FrmQ_采购曲线图. That is misleading, because the form is a generic custom-print chart. The handlers should be named after the form itself, with behaviour unchanged.

The designer sets the form's Name to "Frm_CustomPrint_曲线图", but it wires FormClosed, Load and Resize to methods called FrmQ_采购曲线图_FormClosed, FrmQ_采购曲线图_Load and FrmQ_采购曲线图_Resize. Those names probably stayed behind when the form was adapted from a purchasing chart. The Load handler builds _ReportFile from global_Set.ReportPath and _oCustomReport.FileID. The Resize handler ignores resizes that happen before initialisation and swallows refresh failures. The FormClosed handler is empty. None of this has anything to do with purchasing, so the names mislead anyone reading the code.

I'm renaming each handler to the Frm_CustomPrint_曲线图_ prefix, in the partial-class files where they are defined and in the designer's subscriptions at the same time. If I rename only one side, the build breaks. I'm keeping this to a rename rather than restructuring the handlers. I still need to search the project for any other reference to the old names, such as a direct call. No logic changes, so a successful build is the main check. A quick run that opens, resizes and closes the form confirms the events are still wired.